Asking for help on a form sometimes crashes. If the focused control has a name but no Tag, and only its parent container carries the help topic tag, the help lookup either throws or resolves to an empty topic. The lookup should fall back to the parent's tag in that case. The help window should also not leave resources behind after it closes.

Two handlers build sParentControlName the same way. The outer guard passes when either the ActiveControl or its Parent has a Tag. The inner branch then picks the control's own Tag whenever the control's Name is non-empty, without checking that the Tag exists. A named control whose Tag is null but whose parent is tagged therefore yields Convert.ToString(null), which is an empty string, and the parent's tag is never consulted. The else branch does the opposite: it calls Parent.Tag.ToString(), which throws a NullReferenceException when the control has a Tag but an empty Name and the parent's Tag is null.

I'll make the first branch also require ActiveControl.Tag != null. I'll use Convert.ToString on Parent.Tag so a null tag becomes an empty string instead of a crash. Because both handlers duplicate this block, both need the same edit. Pulling the logic into a shared helper would be tidier, but I'll keep the change small. Separately, in the second handler the frmHelpShow instance is opened with ShowDialog, and a modal form isn't disposed on close, so I'll dispose it after the dialog returns. The first handler probably needs a look for the same pattern. Tests should cover three cases: a named untagged control inside a tagged parent resolves to the parent's tag; a tagged control without a name under an untagged parent doesn't throw; and a named tagged control still uses its own tag.